When the startup location prompt's OK button is accepted, or its Exit button is clicked, the owning window never receives the OKButtonClick or ExitButtonClick routed events. The prompt should still close, and its ancestors should reliably get these events so they can go on to the next step.

Today both handlers call Hide() first and raise the routed event afterwards. The existing comment says this happens so handlers see the control already removed from the owner. That removal is the problem: a routed event needs the element to still sit in the tree to bubble, so the owner's handlers are probably never reached. I could try to stop the owner from detaching the control on Hide, but the simpler fix is to raise the event first and hide afterwards. The OK path keeps its check: when Repository.Exists fails for SiteLocation, the invalid-folder message shows and neither event nor Hide runs. I also need to rewrite the comment so it describes the new order.

The bare Repository reference probably becomes ambiguous once the new code that uses Seagull.Repository arrives. So I fully qualify it as Seagull.Repository.Repository.Exists, both here and in the SecurityCenter.exe check in the other window. Tests should cover three things: an ancestor handler receives OKButtonClick for an existing location, it receives ExitButtonClick, and an invalid location raises nothing and keeps the window open.